The user-info view model does not build: it depends on a separate cross-platform database manager and an effects namespace that the app does not provide. Refreshing the stored user record should go through the app's own SQLite database so the page compiles and the refresh works.

Today `RefreshUserInfoDatabase` builds a `DataBaseManagerCrossPlatform` from the `SqliteDB` namespace. It then deletes the stored user record before swapping in the new in-memory copy, because `Delete` has to receive the old instance. The app's database is the `GarmeNix.SqliteDB` class, which owns the SQLite connection, so I switch the method to construct that class. A `using SqliteDB;` namespace import next to a class of the same name would probably make the name ambiguous, so the import goes. The `GarmeNix.Effects` and static `PasswordEntryEffect` imports are not used here, so they go too.

I keep the method's existing shape of a local instance rather than moving it to `DatabaseConfiguration.Database`. The constructor loads symbols, servers, users and the journal, though, so the cost of a second instance still needs a look.

`SqliteDB` has to become partial and gain `Delete<T>` and `ExecuteNonQuery`. `UserInformation` needs an `ID` primary key so the delete can find its row. A test should check that refreshing removes exactly the old record's row, with `Delete` returning 1, before the new copy replaces it.